Posting a document that moves serialized stock leaves the series inventory wrong. The piece count for a series takes in lines from other documents that share the same article and series. The "already applied" marker on a line ends up at a wrong value, so a repost applies stock again. Box counts are never recalculated, and when the update fails the error is silently discarded. Separately, recalculating a payment group's total abono does not update the group's payments. Stock and payment totals must reflect only the document being processed, and failures must be reported to the caller.

The series loop does three things for each row in dtSeries. First it adjusts S.ExistenciasPiezas using the `signo` operator by C.Cantidad - C.Actualizados. It joins the document's series table (built from "series" + Documento) to [Tabla]Series on article and series code. Second, unless Documento is "InventarioSeries", it marks the document lines as applied. Third, for box-sold items, it recomputes ExistenciasCajas. The WHERE clauses of the first two statements filter only on CodigoArticulo and CodigoSerie. The same article and series can appear in many documents, so the join matches lines from every folio. The UPDATE ... FROM takes its value from whichever matching row the engine picks, and the marking step touches lines of unrelated documents. I'll add C.FolioDocumento = Folio to both statements so only the current document's lines count. Folio is probably already the folio parameter of this method, but I still need to confirm it is in scope and holds the document folio, not something else.

The marker itself is wrong. Setting Actualizados to Cantidad - Actualizados only gives the right answer when Actualizados starts at zero. Take a line that is partly applied: Cantidad 5 and Actualizados 2. The stock moves by 3, and the marker then becomes 3 instead of 5, so the next pass moves 2 more pieces that were already counted. What the marker should say is "everything on this line has been applied", so it should simply be Cantidad. That keeps the stock delta of Cantidad - Actualizados idempotent across reposts.

The box recalculation has a trailing comma before WHERE, so the statement cannot run. It also divides ExistenciasCajas by PiezasPorCaja, which compounds with every pass and has nothing to do with the pieces just moved. The box count should be derived from the piece stock: FLOOR(ExistenciasPiezas / PiezasPorCaja). That runs after the piece update, so it sees the new value. The existing guard against an empty PiezasPorCaja or "0.0000" still protects the division. I'm not adding a CAST for the division. If ExistenciasPiezas turns out to be an integer column, FLOOR over integer division still gives the intended result.

The bare catch hid all of this, the syntax error included. Instead of swallowing the exception, I'll store ex.Message in Error so callers can see the failure. I'm assuming Error is a string member of this class that callers already read. I need to check that it exists and is consulted after this method runs; otherwise the message is collected but never shown.

In the payments block, the group total is computed by filtering [Tabla]Pagos on FolioGrupo. The write-back, though, filters on a column named Grupo. That condition most likely matches nothing, or fails outright, so AbonoTotalGrupo and its letter form never reach the group's rows. The fix is to filter on FolioGrupo, the same column the SELECT uses.

Tests should pin down several cases. With two documents holding the same article and series, posting one changes stock only by its own lines and leaves the other's Actualizados untouched. A partly applied line ends with Actualizados equal to Cantidad, and a second post moves no stock. A box item's ExistenciasCajas equals the floor of pieces over PiezasPorCaja after posting. A forced SQL failure fills Error. Recomputing a group updates AbonoTotalGrupo on every non-cancelled payment in that FolioGrupo.